DOCX-to-HTML conversion has several small faults. A field code such as HYPERLINK "https://…" becomes a link that loses its scheme, breaks when the prefix is not at the very start, and keeps trailing text after the closing quote. A corrupt package surfaces as a generic OpenXmlPowerToolsException, so the caller's handling for that case never runs. The span display rule inserted before the last footer is raw text and does nothing. A numeric value read from an inline style parses wrongly under cultures that use a comma decimal separator. All four should behave correctly.

Starting with ConvertToSafeUri: when the string contains HYPERLINK "https://, the code removes that many characters from index 0. That is only right if the prefix starts the string. Even then it throws away "https://" along with it, leaving something like "example.com/path\" ..." that is no longer an absolute address, and anything after the closing quote, such as field switches, stays attached. I will locate the prefix with IndexOf, skip only the HYPERLINK-plus-opening-quote part so the scheme is kept, and cut at the next double quote. If no closing quote exists I keep the remainder as it is rather than failing. The else branch with the default address does not change. The doc comment needs rewording so it no longer says leading characters are stripped.

Next, the exception handling in the conversion method. It catches every Exception, logs it and rethrows as OpenXmlPowerToolsException, and the existing comment admits that the OpenXmlPackageException catch in ConvertDocxFileToHtmlByteArray can therefore never see a package error raised here. Instead of adding a separate catch-and-rethrow block, I will put an exception filter on the existing catch that excludes OpenXmlPackageException. A filter lets the original exception and its stack go up untouched, and the caller's dedicated handler finally runs. The cost is that package errors are no longer logged at this level, which seems fine since the caller handles them. The comment must be updated. I should still check what that caller's handler actually does.

The footer tweak inserts "span { display: inline-block; }" as bare text before the last <footer>. The comment says it only works if that spot is inside a style block, which in normal HTML it is not, so the rule shows up as visible text. Wrapping it in a style element makes the rule apply wherever it lands. A style element in the body is tolerated by browsers and the PDF renderer, so there is no need to look for the head. When no footer exists the input is still returned unchanged.

The size computation uses System.Convert.ToDouble with the current culture. The value comes from a style declaration, which uses a period as the decimal separator, so under a comma-decimal culture it either misparses or throws. Passing CultureInfo.InvariantCulture fixes it. I need to make sure System.Globalization is imported in this file. The string and number table lookups around it stay exactly as they are. The size goes on into a string.Format whose output may also depend on culture; that probably needs a look later but is not part of this fix.

Tests should cover the following. A string with leading text before the HYPERLINK field and switches after the closing quote should give exactly the https address. A string without a closing quote should give the remainder. A string without the prefix should still give the default. A corrupt package should reach the OpenXmlPackageException handler in ConvertDocxFileToHtmlByteArray. HTML with a footer should now contain a style element before the last footer. And the size parse should give the same result with the current culture set to one that uses a comma separator, such as de-DE.